Some voxel type names say less than they should. "Air" is really the empty cell, "Wood" really means a flammable placed block, and "ForesightN" means nothing to a reader at all. Please give these types names that describe the role they play, and update every use in the simulation, networking and soak checks. Digging and mining must behave exactly as before.

In this class, Dig samples the voxel and refuses anything that is not terrain or a resource node by returning VoxelType.Air. It returns Air again when SetVoxel refuses the edit, and otherwise clears the cell to Air. MineNearestNode clears the node it finds to Air and returns Air when nothing is in reach. None of that logic needs to change. This is a rename of the enum members: Air becomes the empty type, Wood the flammable type, and ForesightN the crafting-resource type. I keep each underlying value as it is, because the network layer casts the type to a byte for RpcVoxelChanged, and persisted edits probably store it the same way too. Renumbering would corrupt both.

Because the enum members change, every caller has to follow: the server dig and pick code, the soak and probe checks, and the restart expectations. The MineNearestNode reach parameter is renamed to reachVoxels so the unit is clear, and its named-argument callers need to use the new name. The existing soak checks should pin this down. They expect mined and dug voxels to read back as empty after restarts, they count placed flammable blocks, and they expect bedrock to refuse removal. All of that should hold unchanged.